Several fields and locals in the download and sync model code have names that say nothing or the wrong thing. The download manager's queued-episode collection is called `observableCollection`. In feed sync, a flag meaning "the feed is new" is named `existingFeed`, and a list of episodes to download is named `episodesWithFiles`. Rename them so each name says what it holds, making the code easier to read and maintain, with no change in behaviour.

In the download manager, the backing collection for the queued episodes is named `observableCollection`. That name describes the type, not the contents. It holds the episodes that are pending or in progress. Episodes are added when they are enqueued, unless already present. They are removed when cancelled or once the download finishes, just before `EpisodeDownloaded` is posted. I am renaming the field to `queuedEpisodes`, which matches that role. Both it and the `ListQueue` sit in the same class, so the new name also makes it clear which one is the UI-facing view.

This is a pure rename inside the class. The field is private and readonly. The public property keeps its name and returns the same instance, so bindings should be unaffected. I need to update every use: the getter, the Contains/Add on enqueue, the Contains/Remove on cancel, and the Remove after a completed download.

Alongside this, I am doing the same kind of cleanup elsewhere. In the sync code, `existingFeed` is true when `cachedFeed == null` and becomes `isNewFeed`, and `episodesWithFiles` becomes `episodesToDownload`. Behaviour must stay identical, so existing download-queue tests should pass unchanged. A test that enqueues, cancels and completes episodes against the public collection would confirm the wiring still holds.